In the gamepad binding options screen, selecting the delete row makes the next gamepad button press get treated as a new binding, as if a button row were selected. Only rows that stand for a bindable button should capture presses; the delete row has nothing to bind.

Right now CustomInput checks only that parent.selectedItemIndex is non-negative. When it is, it loops over every value of Buttons and uses the next press on slotIndex's gamepad as the binding. The rows include a delete entry that maps to no button. So when that row is selected the check still passes and a press gets handled as a rebind. That is the bug.

I'll route the check through GetButtonIndex so it asks whether the selected row maps to a button. It should give a negative result for the delete row and for no selection. I prefer this to special-casing the delete row's index here, because the row-to-button mapping then stays in one place. I still need to confirm that GetButtonIndex returns a negative value for the delete row and for a negative input. A test should select the delete row, press a button, and check that no binding changes. It should also check that a button row still captures the press.